The folder tree hardcodes the backslash as its path separator. Where paths use a different separator, each node's label shows the whole path instead of just the folder name, and node paths no longer match the real folders. Folder names and node paths should follow the platform's separator. Separately, users need a dialog that shows the current licence and lets them enter and store a licence key.

When the tree is filled, each node's text is cut from the directory path after `LastIndexOf('\\')`. Without a backslash that index is -1, so the `Substring` call returns the whole path as the label. `treeFolders` also keeps the default `PathSeparator`, which is a backslash, so a node's `FullPath` is joined with a character that may not match the file system. I want both the label extraction and the tree's `PathSeparator` to use `Path.DirectorySeparatorChar`. The text of the two agrees then, and any code that turns a node's full path back into a directory keeps working. A path with a trailing separator still gives an empty label, the same as today. A test should check that a nested path's node shows only its last segment, and that `FullPath` rebuilds the original path with the platform separator.

The new activation dialog has to store the entered key through the same registry write Form1 already does. I will make `SaveLicenseKey` internal and not copy that code into the dialog, so the logic stays in one place. The dialog reaches it through its `Owner`, so it must be opened with Form1 as owner. I am also adding the `LumiSoft.Net.Mime` and `BrightIdeasSoftware` usings, probably for work in related files. I still need to confirm that the project references both libraries.